When booth rental tax is switched on, the daily quick-booth rental saves record the wrong tax on each booth's rental row. A row gets an amount that is not that booth's own share of the tax. The daily receipt also records the vendor's prior balance with the wrong sign, and the outside-booths save does not leave the tax owed on the vendor's account. Every daily rental row should carry its own booth's tax. The receipt should show what the vendor owed before the sale. The outside-booth tax should count toward the account balance. Reports and balances depend on these figures.

The daily saves in clsQuickBoothRental build their DailyRentals insert by concatenating values into SQL. In the main daily path, the value placed in drn_cur_SalesTax is dblNetAmount. The name suggests a net or total amount, not the tax for the one booth being written, and the variable dblSalesTaxRental sits right beside it. In the outside-booths path, the value placed in the tax column is PayTotalRentalSalesTax, probably a total for the whole payment, and not the per-booth Taxes value. So with booth tax on, each row gets a combined figure and per-day or per-booth tax reporting comes out wrong. The AccountReceipts insert writes Val(dblMemberID) into what the test reads as arc_cur_PriorBalance. A vendor who owes money has a negative ven_cur_OnAccount, so the receipt shows the debt with the wrong sign.

The fix is small and stays in the existing concatenated inserts. The tax column gets dblSalesTaxRental in the daily path and Taxes in the outside-booth path, and the prior balance gets the negated value. I am not rewriting these inserts to use parameters. That is a wider change, and it would make it harder to see that only the values moved. I still need to check that dblSalesTaxRental and Taxes are set for each booth inside the loop and are not running totals. If they were running totals, the second row would pick up the first row's tax.

I want one test that covers every daily save entry point with tax on. It sets spm_bln_RentalTaxable to 1 and spm_num_RentalTaxPercentage to 10, then sets both back in a Finally block so other tests still see tax off. The plain Qbor save of two $25 booths should give 2.50 on each row. Save_QBOR_Daily and Save_QBOR_Daily_With_Payments each book a $25 booth on one day and a $20 booth on the next day. Those must give 2.50 and 2.00 when ordered by drn_dtm_RentalDay and drn_txt_BoothNumber, and not the same combined figure on both rows. Using two different prices on two different days is what catches a total that was copied onto every row. A small helper reads drn_cur_SalesTax for a receipt, next to the existing Items and Paid helpers.

For the prior balance, vendor 5803 starts with ven_cur_OnAccount at -20. The receipt must then store 20 in arc_cur_PriorBalance. For the outside-booths save, vendor 5807 also starts at -20 and books two $20 booths. That is 40 in rent and 4 in tax, and the vendor pays 50 through VenPaidAmt. Working it through, the 20 already owed plus 40 rent plus 4 tax, less 50 paid, leaves 14 owed, so ven_cur_OnAccount should end at -14. A balance of -10 would mean the tax was dropped from the account. A comment in the test will spell out that sum.

Edge cases: the prior-balance negation is probably harmless when the vendor owes nothing, but a vendor with a credit will now show a negative prior balance. That is likely right, but it is worth checking against how receipts display it. The booth names and vendor ids in this test are unused elsewhere in the suite, so the rows do not collide with other tests.